The theme setup code builds nearly every solid colour through a helper called `UB`, and that name says nothing about what it does. Anyone editing the palettes has to look up the helper before they can trust a line like `brush6 = UB(...)`. Comments elsewhere even explain fills as "from UB", which tells a reader nothing. The helper should have a descriptive name at every call site and in every comment that mentions it, across all theme files. Themes must render exactly as before, with the same colours, the same shared brush objects and the same brush types.

Every palette in this file is a run of locals such as `brush` through `brush11`, each built by calling `UB` on a `Color.FromRgb`. The comments around them carry real constraints. `brush10` is one object shared by every style. `brush6` is taken by reference on line 36 and cast to `SolidColorBrush` on lines 968 and 1214 so its colour can be read. The cyan `Color` further down repeats `brush6`'s RGB by value. None of that is hard to follow, but the opaque name `UB` makes every one of these lines harder to read than it needs to be. The other theme files have the same pattern with their own locals, such as `backgroundBrush`, `amberBrush` and `borderBrush`.

I want a pure rename to `CreateSolidBrush`, not a change of what the helper does. I could replace the calls with `new SolidColorBrush(...)`, since the casts show the result must be a solid brush. I am not doing that because I would have to confirm the helper does nothing beyond construction, and I would lose the single point where brush creation is controlled. Renaming keeps every call going through the same code path. Because each call stays on its own line, the line numbers that the `brush6` comment cites (36, 968, 1214) stay valid, provided no lines are added above them.

Several other things have to move with this file. The helper's declaration must be renamed. Every call site in the other theme files must change, including the fully qualified `System.Windows.Media` variant and the `FillBrushProperty` setters that pass `Color.FromArgb` values. Comments that name `UB` must change too, such as the one contrasting it with the plain `SolidColorBrush` fills of FB and BB. Otherwise they point at nothing. I also need to check that no existing member called `CreateSolidBrush` would clash or be chosen by overload resolution instead. Since further files change, I will search the whole project for remaining `UB(` uses rather than rely on this list.

A test should confirm that theme output is unchanged. Each named brush should still be a `SolidColorBrush` with its exact channels, including the fully opaque `FromArgb` fills. The casts on `brush6` and on `amberBrush` should still succeed. Styles documented as sharing one object, such as `brush10` and `borderBrush`, should still hold that same reference rather than equal copies.